Achievement toasts misbehave when tapped or dismissed. After claiming a tapped toast, the next one ends early. Dismissing during fade-out can skip a toast. A tap while the missions screen is open blocks all later toasts. Toasts should each show fully and in order.

Both OnClickAchievementNotice and OnClickBtn_No call ui_tweener.Complete(). That runs the current tween's OnComplete. During fade-in, this starts a delayed fade-out, which is left pending and later cuts short the next toast. In OnClickBtn_No, completing a fade-out tween probably fires its own end-of-toast callback, and then OnCompleteToast runs again, so one toast is likely skipped. I'll switch both to Kill(), which stops the tween without its callback. Then only the explicit OnCompleteToast moves the queue.

There is a second problem. When the current layer's gnbLayerMode is Achievement, REWARD_POPUP is set to true but never cleared before the early return. No popup opens there to reset it, so I reset it before calling OnCompleteToast. Tests should check three things: after a claim, the next toast keeps its full time; a dismiss during fade-out shows the next toast rather than skipping it; and toasts still follow each other after a tap over the missions screen.